Every method on the pipeline wrapper, FMEOPipeline, throws NotImplementedException today. Configuring functions, adding factories from a string, a string collection or a file, pushing features in, pulling output features and signalling completion all fail. Anyone using the .NET FME Objects layer to run features through a factory pipeline is blocked. These methods should forward to the native pipeline. A failed native call should raise the session's usual error. Passing a null feature should raise an FMEOException that names the method, not crash in native code.

FMEOPipeline already holds a native pointer, fmePipeline_, and a session reference, dotNetSession_, but each public method just throws NotImplementedException. The neighbouring wrappers for the log file, spatial index and rectangle vector are in the same state and get filled in together. So the work is the same for all of them: forward to the native object, turn false returns into exceptions, and turn managed features into native ones.

The native addFactory overloads, addFactories and processFeature return bool. I plan a small private Check helper that throws dotNetSession_.NativeError() when the result is false, so the pipeline reports native errors the same way the other wrappers do. getOutputFeature's bool means "a feature was produced", not success, so it goes straight back to the caller. configureFunction and allDone I call plainly.

Turning an IFMEOFeature into a native pointer is needed here, and also in the log file's LogFeature and in the spatial index's Store, Fetch and feature-taking query methods. I put it in one internal static NativeOf(feature, methodName) on FMEOPipeline so all of them can share it. For a null feature it throws FMEOException(0, method). Otherwise it casts to FMEOFeature and returns NativeFMEFeature. A foreign implementation of IFMEOFeature would then get an InvalidCastException. That seems acceptable, since only FMEOFeature objects come from the session. Tests should cover a feature going in and out of a simple factory, a bad factory definition raising the session's native error, a null feature raising FMEOException with the method name, and GetOutputFeature returning false once the pipeline is empty.